The props test scene has no disco, so nothing checks that pushing a robot into the disco ball while live cuts the lights, then starts the dance lights and music, and that leaving live mode shuts it all down. I want that behaviour covered by a test.

The props tests already cover things like the cello, which plays while live and goes quiet when PropsRun.SetLive(false) is called. The disco has nothing like that. The props scene builder has no disco at all, so a test cannot find one. Alongside the test, a disco corner is being built into that scene. It has a trigger collider on the Disco, an offLightsColor of black, a discoLights object that starts inactive, an audio source, and a music clip. The Disco is found by its name, "Disco".

The test follows the cello pattern. It opens live mode with a block, pushes the block's body into the disco, and asserts that RenderSettings.ambientEquatorColor equals offLightsColor right away, which is the lights-cut step. It then steps frames until discoLights is active, allowing up to 300 frames instead of fixing an exact delay, since the length of the breaker pause probably belongs to Disco. After that it checks that audioSource is playing with music as its clip. Last, it leaves live mode and asserts that both the lights and the audio are off.